The supervision page's header gives a manager very little: a single session shows only a keep-going button and "Finish the meeting", a group session shows only "Finish the group supervision", and viewers see nothing beyond the record id and read-only chip. Managers want to do the day-to-day work from the header. They need to choose whether the meeting is held by phone or in person, see the next appointments with a warning when one overlaps or is too short, see the claim total, finish with the claim, and change the claim after finishing. Viewers should see the same summary.

Right now the Actions fragment in SupervisionPage's render tree branches inline on `_page`. A manager of a non-group session gets two buttons: keep going, labelled from `SupervisionView.KeepGoingLabel`, and "Finish the meeting". A manager of a group session gets one "Finish the group supervision" button. Every button is disabled while `_busy` or once the stage is `SupervisionStage.Finished`. The record's own `HeaderActions` follows. The header can't say how the meeting is held, can't show upcoming appointments, and has no notion of the claim. Once the stage is Finished, everything locks, so a claim can't be corrected.

Adding all of that inline in the generated builder block would make it unreadable. I'll move the header controls into one render fragment in the other half of the partial class and have Actions add that fragment, keeping `HeaderActions` after it. The fragment goes in at sequence 0, ahead of 47, so sequence order still follows source order. Inside the fragment, the controls are built in order:
- a small phone/person segment when `CanChooseHow`
- a line per next appointment, toned as a warning when it overlaps or is too short
- keep going, only when `SupervisionView.KeepGoingInHead` says so
- a claim sum line
- a finish button labelled "Finish supervision", or "Save the claim" while re-claiming
- a change-claim button

The fragment renders for viewers as well as managers, and nothing for anyone else.

Edge cases need care. No claim line or finish is shown when the stage is DidNotHappen or NotTapped. The finish button is hidden once the stage is ChangesClosed, and after Finished it appears only during a re-claim. The sum line warns when nothing is claimed, a claim is possible, and the claim isn't optional. The new buttons set `aria-disabled` rather than a real `disabled`. So `OpenFinish`, `KeepGoingAsync` and the re-claim start probably need to check `_busy`, `CanClaim` and the stage themselves. I still need to check that, along with whether group sessions need a different finish label now that the group branch is gone.

Tests should pin down several cases:
- someone who is neither manager nor viewer gets no header controls
- the segment appears only when choosing is allowed and reflects `ByPhone`
- the claim controls disappear for DidNotHappen and NotTapped
- the finish button is hidden for ChangesClosed and switches its label when re-claiming a finished supervision
- the change-claim button appears only when `CanChangeClaim` and not already re-claiming